In the Police script, the activation flag is named `pactivated`, an unclear name that hides what it tracks. It should read plainly as whether the police car has started chasing, matching the cleanup of similar cryptic names elsewhere. Behaviour must not change.

The Police component keeps a private bool, `pactivated`. Start sets it to false. In Update, while on the path, it flips to true once the player is more than 10 units ahead. That moment also enables the Container, the AudioSource and, presumably, the collider. After that the flag gates the banded speed logic. The "p" prefix is unclear and adds nothing, so I'll rename the field to `activated`. AICar uses the same pattern with its own flag, and that is getting the same rename. Keeping the two consistent makes the scripts easier to compare.

This is a pure rename of a private field, so it only touches references inside this class: the declaration, the Start reset, the activation check and assignment, and the later `== true` gate. Being private, it probably isn't serialized, though that still needs a look. No inspector data or other scripts should depend on the name. No thresholds or comparisons change. A play-through check is enough: the police should appear once the gap passes 10 and chase exactly as before.